In the MTestTests helpers, AssertColor and HasColor both ask whether two colors are close, but they use different rules. AssertColor checks each channel separately, while HasColor sums the channel differences. A color can count as a match in one and not in the other. Both should use the same tolerance so that test results are consistent and easier to reason about.

AssertColor passes when each of the R, G and B differences is below 60 on its own. HasColor scans the pixels of rows y0 to y1 and returns True for the first pixel whose summed absolute R, G and B difference from the target is below 60. So a pixel that is off by 50 in every channel passes AssertColor but fails HasColor. I want one definition of "near" that both helpers use, so I'm pulling it into a small shared function, Near, that takes two Colors.

For the rule itself I'm keeping the summed difference below 60 that HasColor already uses. It is the stricter of the two, so AssertColor gets tighter. Any existing AssertColor call whose colors only passed because each channel was checked alone will now fail. I need to run the suite and look at those cases rather than loosen the threshold. The assertion message stays "expected {expected}, got {actual}". A test worth adding is one that sits near the boundary: a sum of differences just under 60 counts as a match in both helpers, and a color off by 30 in each channel is rejected by both.